Finishing a stage does not always register as a clear. When the last block is eliminated, for example on EasyA stage 2 with the on-screen direction buttons, the clear image should appear and the stage should be saved as cleared. Currently that can be missed, so progress is lost.

In both places where GameManager handles movement during play, the check for `Stage.ActiveBlockNum() == 1` sits inside the inner input block, after the switch that calls `Stage.PlayerMove`. So the transition to `GameState.ClearGame` only happens on a pass where that inner block runs. A move that reaches the one-block state some other way, probably a button click handled outside that block, never reaches the check, and the game stays in the playing state. I could copy the check into every path that moves the player. Instead, in both places I'll move it just outside the inner block, so it runs on every update while playing. That is simpler and still cheap.

The check has to run after any move in the same pass, so it goes right after the input block, and the `ClearGame` branch stays the same. A test should play a real sequence of button clicks (Right, Right, Down, Left, Left, Up on EasyA 2). It should assert the final piece position, that `ClearImage` exists, and that `Clear_EasyA2` is stored as "Clear". I still need to check that the check running every frame can't set `ClearGame` again after the state has moved on.